The serialization helpers in SaveDisplayInfo are harder to read than they need to be. ToBuilder and GetDisplayInfoFromString stash results in throwaway locals just to return them on the next line, and the split array has the generic name `array`, which says nothing about what it holds. I want these methods tidied so their intent is obvious at a glance, with identical behaviour: the same strings produced and the same parsing of saved display info.

Right now ToBuilder builds a StringBuilder from DescriptiveName, Set, Chapter, Date and the optional joined ActiveObjects, assigns it to `result`, and immediately returns it. GetDisplayInfoFromString splits the input on commas into `array`. If it gets exactly five elements, it builds a SaveDisplayInfo into `displayInfo` and returns it. Otherwise it falls into a legacy branch that builds the same object from the same four indices, logs the date field with Debug.Log, and returns it. None of these temporaries add anything. The name `array` also hides the fact that the elements are the delimited fields of a save record.

I am keeping this a pure readability cleanup. I return the constructed objects directly and rename `array` to `fields`. I leave the legacy branch's local alone because it has to live across the Debug.Log call. I am not touching the logic, even though both branches build identical objects and the split uses a literal ',' rather than DELIMITER. Merging branches or changing the separator could alter behaviour for old saves, and that needs its own look at how DELIMITER is defined and what legacy data looks like.

Inputs with fewer fields than DATE_INDEX requires still fail the same way, and DateTime.Parse keeps its current culture behaviour. A test should round-trip a SaveDisplayInfo through ToString and GetDisplayInfoFromString, both with and without active objects. It should also check that a five-field string parses to the expected name, set, chapter and date.